Several test classes carry their own copies of the same setup: booting through the logos to the title screen, starting a stage with chosen characters as the player select would, and stepping frames with buttons held. The copies differ in small ways and drift apart. The shared test setup should offer these directly so every test class starts games the same way and stays short.

Today the shared test setup has Press, Wait, which only runs idle frames, and WaitFor. PlayerTests has its own Start, which resets with Fresh, sets m_StartPlayerNum and each player's m_ChrIndex, calls InitGame, boots the scene through Program.Boot and runs 40 frames so the stage script can fade in and make the pad active. It also has its own Frames helper that holds keys through Program.Frame. MenuTests repeats the MakerLogo boot, four Submit presses and the wait for Title in two places. I want these in one place. Wait gains a params list of held names passed to Step, so a call without names still runs idle frames and every existing Wait(n) keeps its meaning. Step probably goes through the same frame call, but that needs a check. The boot-to-title helper also runs one frame after Boot before pressing Submit, which the menu copies did not do. The stage helper keeps the 40 frames, because the stage script makes the pad active only after its fade.

PlayerTests then uses the static import and calls the shared stage start and Wait in place of its own helpers. MenuTests uses the boot-to-title helper. Its pause setup can wait until ChkPadActive is true instead of forcing EnablePadActive. Tests should show that a stage booted this way has its players placed and can move, and that the title is loaded.